The "Buy now" link should open the shop page for the edition the user runs, in the user's language: German for German users, English for everyone else. Otherwise buyers probably land on a generic page and must find the right product and language themselves.

The existing code in this class asks LicenceServer for the licence state and wraps the answer in a RegistrationInfo. Nothing here yet builds a shop target that depends on the edition and the language. I want one place that turns a product name into a go id such as "buy_qualerio_enu". The UI then puts that id onto the go-link base through Strings.BuyNowLink and Resources.GoLinkBase, instead of each caller building the URL itself. FunctionCore already reaches SettingsClass.Language and the product name, so the helper belongs here. I add a using for System so Uri is available.

On edge cases: a null name falls back to Strings.ProductName. I lowercase with the invariant culture so the result does not depend on the user's locale. Spaces become underscores, and Uri.EscapeDataString escapes any other unusual characters. Only "de" maps to "ger"; every other language gets "enu". A test should pin down the null fallback, the treatment of spaces and upper case, and the "de" versus non-"de" suffix. The Strings.BuyNowLink format and the buttons that call it still need updating.